The project no longer builds. Partial classes such as clsDbTouchScreenKeyboard and clsDbPIC_OrderDetail each define CheckOrderBy more than once, with the same parameter list, across their partial files. The build needs to succeed again, with every generated data class handled the same way.

Each part of a partial class compiles as one class. In this file clsDbTouchScreenKeyboard has a Shared Sub CheckOrderBy(String) that throws ApplicationException. Another part of the same class has a Shared Function CheckOrderBy(String) As String. VB does not allow two members that differ only in being a Sub or a Function, so the compiler reports a duplicate definition. clsDbPIC_OrderDetail has the same clash, with two functions of the same signature. The other classes each carry a private sort-text helper, CheckOrderBy, ValidateOrderBy or SafeOrderBy, and their rules differ from class to class.

Renaming one of each pair or merging them would mean choosing between rules that conflict. Instead I am wrapping every one of these helpers in #If False so the compiler skips them. The text stays in place if someone wants to reconcile the rules later. First I need to search for call sites of each helper, because any caller would stop compiling once the method is excluded. A check is to confirm that the solution builds.